Building kinds are identified through several overlapping enumerations in GameDef (E_BUILDING_KIND, eBUILDING_KIND, eBUILDING_ID, eBUILDING_TYPE), and each is cast to int wherever a building's kind is checked. The same building appears under different names in each, such as BARRACK and BARRACKS, or LAB where the code elsewhere means the workshop. The new-arrivals promotion logic should identify barracks, workshop, temple and horse house buildings through one agreed set of building-kind identifiers, matching the rest of the territory code. This makes it hard to pick the wrong enum and check against the wrong kind.

The promotion code walks the territory's buildings in two places. It skips any building still under construction. It then checks whether the building's `kind` matches one of four building types: barracks, lab, shrine and horse house. For a match, it compares the unit's required level (`RequireSoldierMakeLevel`, `RequireSpecialMakeLevel`, `RequireTempleLevel`, `RequireHorseHouseMakeLevel`) against the building's level. A required level of 0 means that building type never unlocks the unit. Today every kind check casts a member of `GameDef.E_BUILDING_KIND` to int.

The trouble is that `E_BUILDING_KIND` is only one of several enumerations used for this job. Elsewhere the territory code casts from `eBUILDING_ID`, `eBUILDING_KIND` and `eBUILDING_TYPE`. They name the same buildings differently: BARRACK and BARRACKS, HORSE_HOUSE and HORSEHOUSE and eBUILDING_TYPE_STABLE, EVENT_BEACON_TOWER and BEACON. With that many parallel sources, someone can pick the wrong one without noticing, and the cast hides any mismatch from the compiler. I have not yet confirmed that their numeric values agree for every building, and that needs a look.

I am moving the whole territory code onto one set of named int values for building kinds in GameDef. The promotion code is one of the callers. `kind` is compared as an int everywhere, so plain int constants remove the casts outright. I could instead pick one existing enum as canonical and keep casting, but that keeps the noise and still leaves the other enums looking valid. The wider change across CTerritory, CVisitTerritory and the UI event handlers uses the shared constants too, so this file should match.

The semantic mapping is the part to get right here. BARRACK and HORSE_HOUSE map directly. LAB is the building behind `RequireSpecialMakeLevel`, and I am treating it as the workshop. SHRINE backs `RequireTempleLevel`, and I am treating it as the temple. Before relying on that, I need to check that the new values equal what `E_BUILDING_KIND.LAB` and `E_BUILDING_KIND.SHRINE` resolved to. Otherwise the promotion would silently stop detecting those unlocks.

Both loops carry identical four-way checks, so both need the same substitution. If only one is updated, the two paths would disagree about which units count as newly available. The construction skip, the zero-level rule and the `<=` level comparison all stay as they are. Some callers elsewhere, such as the DEFENSE_TRAP and TECHTREE checks in UIEventUnitUpgrade, still use enum casts. Those can be migrated separately. Once nothing references the old enums, they should probably be retired.

A test should build a territory with one completed building of each of the four types at known levels, plus a unit table covering those requirements. It should assert that both code paths report the same unlocked units as before the switch. It should also cover a required level of 0, a building exactly at the required level, and a matching building still under construction, which must be ignored.